The DialpadWsClient class is hard to read. Types already covered by its using directives are written with full namespace prefixes: Websocket.Client.WebsocketClient, System.Uri, System.Action, System.Threading.Tasks.Task, and a global::-qualified path to the call event DTO. The message subscription also wraps its lambda in an explicit delegate construction. Please tidy the class so it reads like ordinary C#, using short type names where the namespaces are imported. The public surface, connection behaviour and message handling must stay exactly as they are.

The class already imports System, System.Reactive.Linq, System.Threading.Tasks and Websocket.Client, yet the code still spells out System.Uri, System.Action<string>, System.Threading.Tasks.Task and Websocket.Client.WebsocketClient. HandleMessage resolves its target type as global::Device.Dialpad.Client.WsDTO.CallEventDto. The constructor subscribes to MessageReceived by building a new System.Action<Websocket.Client.ResponseMessage> around a lambda. None of this changes behaviour; it is just noise.

My plan is to add a using for Device.Dialpad.Client.WsDTO and drop the prefixes, writing CallEventDto, Uri, Action<string>, WebsocketClient and Task. I will pass the lambda to Subscribe directly; with System imported, the Subscribe(Action<T>) extension overload should bind the same way. The global:: form was probably there to avoid a clash with the Device namespace root. Since the class sits inside Device.Dialpad.Client, WsDTO would already resolve as a nested namespace, but an explicit using is clearer. One thing I still need to check is that nothing else in scope is named CallEventDto, Uri or Task, because that would make the short names ambiguous. System.Net.WebSockets.WebSocketCloseStatus stays fully qualified because that namespace is not imported, and importing it just for one enum member isn't worth it. The constructor keeps reconnection disabled and still passes null as the second WebsocketClient argument. Connect still awaits StartOrFail. Disconnect still falls back to a completed task when client is null.

No other files need changes, since signatures are only respelled and keep the same types. Existing tests should pass unchanged. If anything is worth pinning down, it is that a received message still reaches the optional received callback and HandleMessage in that order, and that Disconnect on a client that was never connected returns a completed task.